In GB/T 37787 method A, a manual result with several phases measures every phase against the whole binary image and not against that phase's own mask. The per-phase figures and the combined porosity come out wrong. Each phase should be counted only from its own mask, so that two phases covering 30 and 20 pixels of a 10 × 10 field report 50 % overall.

In the assessment code for method A, the loop over `analysis.phaseModels` sets `originalGray` to `analysis.binaryMat` for every phase. It then decodes that into a grayscale `grayMat` and finds contours on it. As a result, each phase's contours are taken from the same shared binary image, and the phase's own `mat` is never read. With more than one phase, the phase areas are probably double counted or simply wrong. The fix is to source `originalGray` from `phaseModel.mat`. Each phase mask is already prepared per phase, so I don't need to subtract or intersect against the binary image.

The test should pin this down with a 10 × 10 white field used as both `oldMat` and `binaryMat`. It needs two black phase masks. One has a filled 3 × 10 strip, which is 30 pixels. The other has a 2 × 10 strip, which is 20 pixels. I build a manual (`isOne`) result and call `buildResultConclusion` with scale 1.0. I expect the first two conclusion entries to be 50.0. The field is fully white, so the old code would measure the full field for each phase and could not produce 50. The exact meaning of each conclusion slot still needs a check against `buildResultConclusion`.